The loot model trims its stored drop records using the game time stamped on whichever report has just arrived. Reports from different clients carry their own clocks, so one report stamped well behind the server can trim away a drop whose stamp is ahead. A later pickup of that drop then loses its link and shows up as "unknown" instead of an observed creature drop. Retention should follow the server's own clock, so that a skewed report cannot discard drops other players still need to link to.

Right now Spawn, the source-report handler before Once, Acquire and PlayerDrop all end the same way: Drain(r.gameTime, false), then Trim(r.gameTime). So the report's own timestamp decides what stays in state.drops and the other tables. Report times come from whichever peer sent them and need not agree. One report stamped at 900, arriving after a drop stamped at 1100, moves the trim horizon to wherever that report's clock says it is. That ties retention to the sender's clock rather than to any shared timeline, and a following acquire for the 1100 drop may lose its match and fall back to origin "unknown".

The fix is to give Trim the server's clock through ZNet.instance.GetTimeSeconds(), since that is the one authority every report lands on. I keep Drain on r.gameTime. Pending acquisitions carry until = r.gameTime + 5, so their deadlines are in report time, and moving Drain to the server clock would change when pickups resolve, which is a separate question. Cutting Trim loose from the stamped value is enough to stop a stale report from evicting a fresh drop. This does assume ZNet.instance is set whenever the model runs. On the server it should be, but the tests now have to create one.

In the test I add a ZNet component on a GameObject so the clock reads 1000. Then I spawn drop 9:3 at 1100 and 9:4 at 900, acquire 9:3 at 1100, force a drain at 1200, and assert that the last event's origin is "observed_creature_drop". Report gets an optional time parameter with a default of 100, so the existing assertions stay as they are.